The shared cache base classes and the project-id cache object have had their hook and member names unified: the same names now serve the CBM settings cache and the peek cache. The CBM project-id cache manager still overrides and calls the old names, so it no longer builds. It needs to line up with the new names and keep its current caching behaviour, so that project-id lookups keep working.

This manager's public surface stays the same: UpdateCbmProjectId, two GetCbmProjectId overloads and GetCbmProjectIds. Each one forwards to a CacheObject method whose name has changed. Its overrides for the base folder, the sub folder and the response-to-cache update also use hook names the base class no longer declares. I only rename, so every caller keeps working. I override cache_data_folder, target_full_file_path and on_syncked, the same hooks the settings and peek caches now use. The bodies stay as they are: Helper.GetCacheBaseDir() and PROJECT_IDS_DIR. target_full_file_path is an unclear name for something that returns a directory constant, but I follow the base class and keep the value unchanged.

Inside on_syncked I keep the guard. A missing response or an empty id list leaves earlier mappings in place. Only the pair values are stored, through Add. GetCbmProjectIds now delegates to GetProjectsWithoutCbmId. That name suggests a narrower set, so I still need to check it returns what callers of GetCbmProjectIds expect. Other callers, such as the observer thread, may need the same renames, so they still need a look. A test should check three things: the storage location is unchanged, an empty response does not clear the cache, and lookups by string id and by int id return the stored pairs.